The UPDATE builders for the binary tables each track whether the SET keyword has already been written, but every class names that flag differently: firstPass, isDirty, firstSet, Commas, isFirstUpdate, _Mod, append. Several of these names say the opposite of what the flag means. For example, firstPass becomes true only after a column has been written. I want one clear, shared name so readers don't misjudge how the SET/comma logic works. Generated SQL must not change.

In this builder the flag is declared as firstPass and set to false. Each optional column, BITS and then BITS_LENGTH, is written only if the schema has it and DNUFields doesn't list it. The column gets "SET" when the flag is false and "," when it is true, and the flag is then set to true. So the flag really means "a column has already been written," which is the reverse of what firstPass suggests. The comment next to it has to spell that out. The sibling classes have the same pattern under other names. isDirty and _Mod hint at change tracking, and Commas and append are vague.

I'll rename the flag to columnWritten everywhere and leave the logic as it is. I could flip the meaning to fit the old name, for example a flag that starts true and means "still on the first column." That would change every ternary and risks an inverted SET/comma bug, so renaming is safer. I'll also update the comments that name the old variable, including the one that explains how firstPass works and the one that says the choice is driven by _Mod. The behaviour for edge cases stays the same. If both columns are missing or excluded, no SET clause is written and the statement goes straight to WHERE. Column order differs between classes and stays that way.

This is purely a rename, so existing tests on the generated UPDATE text should pass unchanged. It's still worth pinning down a few cases: both columns written gives "SET BITS = …, BITS_LENGTH = …", only one column still opens with SET, and neither column produces no SET at all. The files I haven't touched probably need the same rename, so they still need a look.